The costume shop reads its title and per-costume descriptions from MAINMENU text IDs starting at 601, so it shows the wrong strings. It should use the 500-range entries instead. The shop tests also need to check that selecting a costume shows the right description and price.

CostumeShop sets its title from MAINMENU entry 601. When a costume is clicked, the dialog box gets entry 602 plus the costume's offset from HeroCostume.DEFAULT. The costume text probably lives in the 500 block now, so the shop pulls unrelated strings. The fix is to move the base IDs to 501 for the title and 502 plus the offset for descriptions. I keep the offset arithmetic rather than adding a per-costume lookup, because the ordering from DEFAULT still lines up with the text table. That alignment is worth confirming for every costume, not only ENGINEER.

The existing shop test clicks ENGINEER and goes straight to buying it, so it never checks the text. I'll add assertions before the buy step. The DescriptionLabel dialog should equal MAINMENU 503, which assumes ENGINEER sits one after DEFAULT. The CostumePrice label should equal IAPManager's GetCostumePrice for ENGINEER, which only applies while the costume is unowned.